Radius and diameter dimensions lose their place when the circle they measure is moved or resized. The chord point, and for diameters the far point, jump to the center, while a radius's center point ends up on the rim. Each linked point should follow the matching part of the circle.

Right now the radial dimension command links group code 15, the chord point, with DimensionSnap.Center even though it passes a chordAngle. That angle only means something for a point on the curve. For diameters, code 10 is also linked with Center, despite the comment saying it should sit half a turn away. For radii, code 10 is the center, yet it is linked with OnCurve at angle 0. The snap kinds look swapped. When the circle changes and the dimension is re-evaluated, the points probably resolve to the wrong places.

The fix is to swap the snap kinds rather than rework the angles. The chord point and the diameter far point get OnCurve with chordAngle and chordAngle + π. The radius center point gets Center, where the 0.0 angle is probably ignored. A test should move and resize a circle, then check for both kinds that the chord point stays on the rim at its angle, that the diameter far point stays opposite it, and that the radius center point stays at the circle's center.